LineItemPageSection no longer compiles now that types it relies on sit in the configurator namespace and its base constructor's signature has shifted. The section should build again and still be created under the name "CONFIGS" with an unspecified series identifier, so line-item pages keep working.

Right now the LineItemPageSection constructor calls its base with uiDefn plus named arguments, name: "CONFIGS" and uniqueId: SeriesIdentifier.Unspecified. Named arguments only bind if the base constructor's parameters still carry exactly those names. Probably a type this file uses has moved into Renlerio.MPC.Common.Configurator and the base constructor's parameters were renamed with it, so both the unresolved type and the named-argument binding fail. I'll import that namespace and pass the same three values by position.

I could update the argument labels to whatever the base now calls them, but that ties this call to parameter names again, and I'd rather not have it break on the next rename. Passing by position means I still need to confirm the base takes the UIDefn first, the section name second and the series identifier third. I also need to check that no other overload could take a UIDefn, a string and that identifier, so the call doesn't become ambiguous or bind to the wrong one. A test should build the section from a UIDefn and configuration XML. It should then check that the name is "CONFIGS", that the id is SeriesIdentifier.Unspecified, and that UserAccess and FullConfigurationXml come through unchanged.